In the strategy-choice setup in GameplayManager, the local that holds the man-on-base runner's speed is named seamTeamAPlayerNum. The name suggests a player number, but the variable holds spdTeamManOnBase.SpeedRating, or 0 when no runner choice is available. That misleads anyone reading or changing the code that feeds ShowChooseStrategyDialog, and it makes it easy to pass the wrong value. I want the variable to say what it actually carries, with no change in behavior: the same value reaches the same dialog argument.

Today the method declares seamTeamAPlayerNum next to the other locals it gathers for the strategy dialog, such as bestTeamABattingRating, spdTeamBuntRating and strRunnerNameForChoice. When a runner choice is available, it is set to spdTeamManOnBase.SpeedRating. In the else branch, where bRunnerChoiceAvailable is false, it is set to 0. It is then passed to HUDController.Instance.ShowChooseStrategyDialog right after strRunnerNameForChoice. So the value is a speed rating, but the name says "player number," and it also fits no naming pattern its neighbors follow. That mismatch is the whole problem.

I'll rename it to runnerSpeedRating. That name pairs with strRunnerNameForChoice and bRunnerChoiceAvailable, which belong to the same runner option. I considered following the spdTeam prefix used by spdTeamBuntRating. I decided against it because this value describes the runner specifically, and the runner-focused names it sits with read more clearly. A bigger cleanup, such as grouping these runner fields into a struct, is out of scope for a readability fix. The rename touches four places: the declaration, the assignment in each branch, and the argument in the dialog call. The variable is a method-local, so nothing outside this method can refer to it. I should still search the file for any leftover mention, such as a comment, before I finish.

Nothing about the logic changes. The zero default in the no-runner branch stays, and the argument stays in the same position in the call. Both matter because the dialog probably interprets that position as the runner's speed. No new tests are strictly needed. If one exists or is added, it should confirm that the dialog receives the man-on-base runner's SpeedRating when a runner choice is offered, and 0 otherwise.